The login handler no longer builds against the reworked configuration and session APIs. Mail settings now come back as a concrete settings object with a textual "verified" flag, and watermarks come back as a plain sequence. Login must still report whether SMTP is configured and how many group watermarks exist, exactly as before.

Right now the handler builds `databaseOptions` and `webAccessOptions` for the login result. It reads `session.GetWatermarks().Count`, which assumes a collection with a `Count` property. It treats `WAConfigHelper.GetConfiguration().MailSettings` as an `IMailSettings` with a boolean `IsVerified`, and passes the whole object to `EmailHelper.IsValidMailSetings`. With the new shapes these calls probably no longer resolve. The watermark result only offers enumeration, so I count it with `System.Linq.Enumerable.Count`. I call it fully qualified rather than adding a `using` for one call site. The call stays guarded by `wr.HasWatermarks`, so nothing is fetched otherwise.

For mail, I type the variable as `MailSettings`. I turn the string `Verified` into a boolean with `StringUtil.IsYesTrueOrOne`, so "yes", "true" and "1" all count as verified. Empty or unexpected text counts as not verified, and the code then falls through to the validity check. That check now takes `Host` and `ReplyEmail` directly. It is worth confirming `IsValidMailSetings` has that overload. A test should cover `SmtpConfigured` for verified values in each spelling, for unverified settings with and without a host or reply address, and the watermark count being zero when `HasWatermarks` is false.